The 3D graph control has three problems. When YMargin is bound to a value equal to its default of 45, the layout that depends on it is never set up. Each instance also stays referenced by the static animation-completed event forever, so discarded graphs leak and keep reacting. Some 24-channel labels are also centred wrongly. I want correct first-time layout, no lingering instances, and properly aligned channel labels.

Right now the constructor does Ready24Mode, Ready5Mode, SetBinding and SetAnimationSettings. It relies on YMarginChanged firing to lay things out. When the bound value equals the property's default, WPF raises no change notification, so that callback never runs. I will call YMarginChanged once after SetBinding, passing the default as the old value and the current YMargin as the new one. That keeps a single code path instead of copying its body. SetAnimationSettings also subscribes VisibilityAnimationCompleted to the static Graph3DItemHelper.AnimationCompleted event and never unsubscribes. The static event therefore roots every instance. I will subscribe on Loaded and unsubscribe on Unloaded rather than reach for a weak-event manager. The control can be unloaded and reloaded, and pairing the two handlers covers that.

Unsubscribing creates a race in the helper. It checks AnimationCompleted for null and then invokes it 150 ms later on a pooled thread, so that invocation also needs a null-conditional. The label-margin branch for single-digit channels tests the loop index i. The one-digit offset should depend on the channel number actually shown, so I will compare display instead. Tests should check three things: first layout with YMargin bound to 45, that an unloaded control no longer receives the event, and the label offsets where i and display differ in digit count.